The VR detection state names are ambiguous. "Detected" and "NotDetected" read as if detection itself succeeded or failed, and "NotChecking" and "Detecting" do not clearly describe the lifecycle. These values should be renamed in VrSelectionHandler.VrDeviceDetectionState so that each one plainly says what happened: a device was found, none was found, a check is running, or no check was tried yet. The frontend should keep behaving exactly as it does today.

The frontend switch on detectedVrDevice maps each VrDeviceDetectionState to button text and panel visibility. Detected and NotDetected share one branch, which shows "Use VR" or "No VR Detected" depending on _vrSelectionHandler.IsDeviceDetected. Detecting shows "Checking for VR..." centered and hides VrMissingPanel. NotChecking shows "Check for VR". The logic is fine. The problem is that "NotDetected" could mean "no check was made", which overlaps with "NotChecking". I am renaming the values to DetectedDevice, DetectedNone, DetectionProcessing and NoDetectionAttempt, and I am doing it as a pure rename, not restructuring the states, so that the behaviour stays the same.

The enum itself lives in VrSelectionHandler and changes alongside this switch. Every other place that references these values also needs updating, so I should search the project for the old names. If anything serializes these values by name, that probably needs a check too. A test should confirm that each state still produces the same button text, centering and panel state as before.